The column-building loop in the report grid user control names its per-column TemplateField `FldUniqueID`. That name suggests a single unique-ID column, when the loop actually creates every dynamic column. It is also PascalCase, which does not fit the local-variable style around it. The loop also declares the variable as null and assigns it on the next line, which adds noise. I want this cleaned up so the code reads plainly, and the grid must render exactly as it does now.

The loop walks `lstColAttr` and builds one TemplateField for each entry. It sets header and item templates through `DynamicGridViewURLTemplate`, applies the CSS classes and horizontal alignment, and sets widths. On mobile or tablet both the header and item widths are percentages. Otherwise only the header width is set, in pixels. Each field is then added to `gvFTGrid.Columns`. The local holding each field is called `FldUniqueID`. That looks like a leftover from code that built one identity column, and it misleads anyone reading the loop into thinking it handles a key column. The null declaration followed by a separate `new` on the next line adds nothing.

I'll rename the local to `fldColumn`, which says what it is: the column being built in this pass. I'll also merge the declaration and construction into one statement. This is a purely local rename inside the loop body, so nothing outside the loop refers to it and nothing else in the file has to change. I am deliberately leaving the logic alone. The asymmetry where the item width is set only in the mobile/tablet branch stays as it is, and so do the constructor arguments, even though their spacing is inconsistent. Changing any of those would mix behaviour changes into a readability fix.

Since the behaviour is meant to be identical, the check is that for a given `lstColAttr` the grid still gets the same number of columns in the same order. Each column should carry the same header and item CSS classes, alignment and widths for both the mobile/tablet and desktop paths. Whatever rendering test or manual comparison of the report page already exists should come out the same. A successful compile confirms no stray references to the old name remain.